The welcome screen checks the scheduled data-collection tasks and gets back a status string, plus whether a task exists and whether first collection has completed. It gets no simple yes/no on whether any task has ended in error. The screen needs that signal so it can flag failed tasks to the user, instead of them going unnoticed behind a status text.

CheckScheduledTasks already goes through the scheduled tasks and reports two results through out parameters, taskExists and taskCompleted, along with a status string. Further down the method it keeps an errorTaskCount. So the error information is already computed; it just never leaves the method except possibly as wording inside the status string. Callers should not have to parse that text to learn whether something failed. I add a third out parameter, taskErrors, set to errorTaskCount > 0 right before the return. That matches the out-parameter style the method already uses and avoids changing the return type. I need to check that every return path assigns it, or the compiler will reject the method. If there are early returns above the final one, they have to set taskErrors as well.

The welcome-screen caller gets a local taskErrors and passes it through. Wiring it into the display is the next step. Any other callers of CheckScheduledTasks, probably in other files, also need updating to the new signature. A test should check that one failed task sets the flag, and that a clean run or an empty task list leaves it false.